When the backend refuses the access token on an authenticated request, the client resets the token and retries. If the renewed token is also refused, it resets and sends the request again, and it keeps doing this for as long as the backend says unauthorized. A persistently refused token therefore causes repeated resets and requests. The wanted behaviour is exactly one renewal and one retry, after which the unauthorized answer goes back to the caller. The documentation on the activated-device lookup also needs to state the path that request actually uses.

In the authenticated base repository, the overrides of CustomRequestJsonData, GetData, PostData and the fourth request method follow the same pattern on an unauthorized result. Each resets the token, checks for cancellation, and then retries by calling the override itself rather than the base. That retry adds the token to the parameters again, and the unauthorized check runs again on the new result. Because of that recursion, nothing bounds the number of resets and requests.

I am making each retry call the base implementation directly, once, with the query parameters the reset has just updated with the new token. A second unauthorized answer is returned as it is, whatever the reset achieved, and triggers no further reset or request. Adding a retry counter to the recursive call would also work, but calling the base expresses "retry once" without extra state. The cancellation checks before and after the retry stay as they are. The comments on each retry need rewriting to match. The ActivatedAccountDeviceRepository summaries also need correcting: they claim the device lookup sends a bare path, but GetData adds the access token as a query parameter, so the request goes to the /v2 path.

The test fakes the rest service so that it answers unauthorized for the first four calls and OK after that. With a single retry, the caller should see Unauthorized. Exactly two requests should go out, to "/v2/account/device/39E388", first with access_token=held and then with access_token=renewed. That pins down the one-retry limit, the token replacement and the newer API prefix together.